Two things go wrong in the folder controls today. If the shell reports that a folder collapsed while the tree has no selected node, the folder view's handling of that notice trips over the missing selection. In the wrapper with the fold-away toolbar, the Remove button can stay disabled after the panel is expanded again, even though a removable root is selected, for example when the panel was resized while folded. Both should behave: the collapse goes through with nothing selected, and Remove reflects the real state after any fold and resize.

In ControlFolderView the collapse branch of shellBrowser_ShellItemUpdate moves the selection to the parent when the selected node is the collapsed one or sits beneath it. It passes SelectedNode straight to IsParentNode, and that is probably what fails when SelectedNode is null. I am guarding that call with a null check rather than changing IsParentNode, because the other callers of IsParentNode still need a look. The test reaches the private handler by reflection. It passes a Collapse ShellItemUpdateEventArgs for the "beta" node's ShellItem after clearing the selection, then asserts that beta is not expanded and that SelectedNode stays null.

The wrapper currently copies menuItemRemove.Enabled into allowDelete each time its height drops to MinimumSize.Height, and it restores that value on expand. A second resize while folded, such as a width change, runs the collapse branch again and saves the already-disabled state. Expanding then restores false. My fix keeps allowDelete up to date where the state really changes: in the add, remove and removability handlers. The resize code then only disables the button on fold and restores it on expand.

The wrapper test selects a newly added root and checks three steps: Remove is enabled after growing the panel, disabled once the height equals the strip height, and enabled again after a width change while folded followed by expanding to 200. The width step is the one that catches the old snapshot behaviour.